Running "Rozlicz czas pracy" on a settlement document currently leaves the work cards and bonuses it consumed open. Running it again on the same document can therefore settle the same work twice. Settled cards should be marked "Rozliczona", and bonuses that were actually paid should be marked "Rozliczony". A second run should then add nothing.

The PR.DOJAZD travel line is also linked to every card of the employee, not just the cards that had travel. Its day count and its links are wrong as a result.

Deleting a travel line should reopen only its own card. Deleting the whole document should reopen the rest of the settled work.

Today the settlement loop builds one summary per employee. When travel hours exist, it adds a PR.DOJAZD line whose PracaIds feature is filled from sum.zadIds, which holds every card that contributed any hours. That explains the test expectation string "1050,1051,1052,1053,1054,1055,1056" on the travel line. The summary already keeps a separate zadIdsDojazd collection, so I will feed that into PracaIds instead. The travel line then points only at card 1053, and the days it reports should follow.

The other problem is the state of the cards. At the end, each processed Zadanie only gets DokumentDoZadania set, and its state stays as it was. I will call zmienStan(zad, "Rozliczona") in the same loop, so that linking the document and closing the card happen together. For bonuses, I will go over GodzinyPracownikow and move each id in premIds to "Rozliczony", but only where sum.Premia > 0. That way a bonus that did not count toward pay, such as 1081 staying "Proponowany", is left alone. Marking bonuses in the per-card loop would be wrong, because bonuses are not the cards themselves.

Reopening on delete depends on the PracaIds links being exact. If the travel line listed every card, deleting it would reopen cards still covered by other lines. Whether the delete path maps a card back to "Wprowadzona" and a bonus back to "Zaakceptowany" still needs a look.

The test should pin down several things. The travel line lists only 1053, and ZaDni gives "Dni: 4". Cards 1050, 1053, 1056, 1060 and 1061 become "Rozliczona". Bonus 1080 becomes "Rozliczony" and 1081 stays "Proponowany". A second "Rozlicz czas pracy" on document 1120 adds no lines. Deleting the travel line reopens only 1053. Deleting the document reopens 1050 and returns 1080 to "Zaakceptowany".